Every two-axis move method in the positioning-stage proxy repeats the same block: send the request, then clear the shared list of target values whether or not the send succeeds. There are six copies, and only one explains why the clearing must happen on failure. If someone edits one copy and misses another, stale targets could leak into the next two-axis move and send the stage to the wrong position. I want this send-and-clear behaviour in one documented place, used by all the two-axis moves. What each move does, including the errors it raises, should stay the same.

Each two-axis move method follows one pattern. It adds its two targets to m_PositioningStageConfigRequest.RepeatedDoubleValue and attaches that config to m_WLIRequest.PosStageConfReq. It then calls SendRequestAndGetResponse inside a try block, and a finally block clears RepeatedDoubleValue. The config request object is a shared field reused across calls. The clear is what stops a later move from sending four values, or an older pair followed by the new pair. The first copy carries a comment saying this. The other five copies lack it, some pair Y with X and some pair Z with another axis, and a reader has to compare them one by one to see they are the same.

The cause is plain duplication of a small but correctness-critical block. I plan to add one private helper to the class that wraps the try/finally, moving the explanatory comment into its summary doc. Each of the six call sites will then call that helper instead of the inline block. The send inside stays SendRequestAndGetResponse, so each move still raises the same errors. I am leaving the target setup and the PosStageConfReq assignment at each call site, because those differ by axis and value.

I considered a bigger helper that takes both target values, adds them, sets PosStageConfReq, and sends. That would remove more repetition. But the code around the adds differs between methods, since the hunks start partway through each one and I have not yet checked that the setup before the first add is identical everywhere. Keeping the helper small changes nothing about ordering or about what is set before the send. I also considered clearing the list at the start of each move instead of in a finally. That would fix leaks too, but it changes when the list is empty. Another caller reading the list between moves would see different contents, so I am keeping the existing "clear after" behaviour.

On edge cases, the finally keeps its current meaning. An exception from SendRequestAndGetResponse still propagates unchanged to the caller, and the clear still runs first. The helper clears only RepeatedDoubleValue, as before. It does not reset m_WLIRequest.PosStageConfReq, which stays assigned just as it does today. The single-axis X move near the top of the class probably uses a different path, and I am not touching it. Whether it also depends on an empty list still needs a look.

A test should pin down the failure path. Make the send throw on one two-axis move, check that the exception reaches the caller, and check that RepeatedDoubleValue is empty afterwards. Then make a successful two-axis move and assert the request carried exactly its two targets, in the order they were added. A success-path check that the list is empty after each move, for each of the six methods, would guard against one of them being skipped.